Hub action results spell success in more than one way: some managers return or check Success and others Ok, and errors are split the same way. Code that tests for success can silently miss a real success. One success code and one generic error code should be used everywhere.

Today this manager builds its results with HubActionResultCode.Success. That includes the check that the server exists by id and the starting value in the save path. The save path then replaces that result with whatever Communication.Instance.ModifyServer returns. It writes the ActivityLogger.Edit entry only when ResultCode equals Success. Other managers, such as the maintenance and report ones, compare against Ok. So if the communication layer reports success under the other member, this check probably fails quietly and the edit is never logged. The IfStatusOkAddSuccess helper has the same weakness. Errors are also split between InternalError and UnknownServerError.

Checking for both success names at each call site would only hide the problem. I'd rather make the enum have exactly one success member, OK, and one generic error member, UnknownError, and then update every creator and comparer across the managers and helpers. The compiler will flag any stale reference I miss. A test should pin down two things. First, a successful ModifyServer leads to an edit log entry. Second, IfStatusOkAddSuccess sets Result to PublicConsts.Success only for OK.